Panels ask BrandFonts for brand typefaces by spelling out family names such as "Cylelix Archivo" as string literals, each time separately. A single typo quietly gives the wrong font, and renaming a family means hunting down every copy. Each brand family name should be defined in one place and shared by every panel.

Today CockpitPanel builds its static BigFont (52pt) and MidFont (22pt) by passing the literal "Cylelix Archivo" to BrandFonts.Get, and IntroPanel does the same for NameFont, and uses "Cylelix Inter SB" for SubFont. These strings have to match the family names BrandFonts registers exactly. A mismatch probably doesn't throw. It likely falls back to some default font, so the mistake would only show up on screen. I want BrandFonts to expose named constants, Archivo and InterSemiBold, and have both panels pass those instead.

Sizes and FontStyle.Regular stay as they are. Only the name argument changes. I'd make the constants const strings holding the exact same text, so the fonts resolved at static initialization don't change. Any other callers that still use literals need a look too. A test should check that each constant resolves to a registered family and not to a fallback.